The Telridor test that wires Dalretra3 controls to a simulated device covers the ballast panel, the setup grid and the bout auto-setup status, but it never exercises the MCU STM application info. The Dalretra3 data now sets a minimum MCU version for that group, so this path could regress unnoticed. The test should also read the MCU application info from the simulated slave and confirm that the MCU control shows the supply voltage correctly formatted, for example "3 300 mV" when the device reports 3300.

The test fills a few simulated holding registers: 0x0E85 for the ballast task state and 0x0E86 for the ballast max temperature. It opens a Dalretra3_Device through the rig and binds a ballast control, a setup-all control and a bout control to it. It then calls each read method, checks that the method returns false, which here probably means no error, and checks what the control displays. The MCU STM app group is part of Dalretra3Data and now carries a minimum version set from McuVersionBuild(2, 14). No UI-level check covers it, so I want one in this same round trip.

I follow the pattern the test already uses and do not write a separate test. I seed the MCU Vdd register, 0x403, with 3300 before connecting. I create an Rtu_McuStmControl inside the same using chain and assign the device to its RtuDevice property, the same way the bout control is bound. Then I call McuStmApp_Read, assert that it returns false, and look up the Txb_MCU_Vdd text box. Checking the displayed text rather than the data object tests the whole path: register decode, data update, and the control's formatting, which includes the thousands grouping and the unit. The control lives in the RTU.McuStm.Controls namespace, so the file needs that using directive.

I am not sure the register map matches 0x403, or that the new minimum version check lets the read through with the simulator's default version registers. I need to check that before relying on the assertion. The expected "3 300 mV" also depends on the group separator the formatter uses, so the test should pin down exactly that string.